The codebase still uses the old ObreTia.OBROREL namespace for the material reference data library, while the product and its other modules are moving to ObreTia.TLIMS. Everything should build and resolve consistently under the TLIMS namespace so the name reflects the product.

MaterialRefDataLibrary is a partial class deriving from SystemDataLibrary, declared in ObreTia.OBROREL.MaterialRefs. It imports OBROREL's Data, DocPackages, MaterialRefs.Types and ClientWebServices.SAPProductionTags. The neighbouring files (material ref types, link lists, the shipping, final QC and cylinder prep defect screens) are being moved to ObreTia.TLIMS at the same time. So this file has to follow, or its usings and its namespace stop resolving. ObreTia.Frameworks.Data and ObreTia.Data stay as they are, because they sit outside the renamed root.

I do a plain namespace swap rather than adding aliases or keeping the old names alive for compatibility. A half-renamed tree would be more confusing than one clean move. Because the class is partial, every other part of MaterialRefDataLibrary probably has to move to the same namespace in this pass, or the parts become two separate classes. Fully qualified references, resource lookups via typeof, and XML doc package tags elsewhere also need a check. The build itself is the main test: no OBROREL references should remain. Designer resource loading should still find its resources, since the resource manager is constructed from typeof.